The water-filled sponge caves and the lava pockets on bedrock each repeat the same rule: sample noise, and where it passes a threshold, carve a pocket whose lower half holds a fluid and whose upper half is open, with solid rock everywhere else. The two copies can drift apart, and adding another fluid cave type means copying the rule a third time. I want one shared definition of fluid pockets, with both cave types producing exactly the same blocks as they do today.

Right now `UnderworldCaves` and `SpongeworkCaves` each call `Noise(WorldPosition(pos, elevation, chunk), scale, offset)`. If the result is above their own threshold (0.6 for lava, 0.58 for water), they hand off to the private `Fluid(name, elevation, strata)` helper. Otherwise they return `strata.block_id`. `Fluid` returns the fluid's id below `strata.elevation_base + strata.height / 2` and 0 above that. So the helper only captures the fill half of the rule, and the noise test is written out twice.

I plan to widen that helper into one function that takes the position, chunk, strata, noise scale, offset, threshold and fluid name, and does the whole job. Both cave functions then become one-line calls with their present constants. Passing a precomputed noise value into the old helper would be a smaller step, but the noise sampling and the threshold test would still be repeated, and those are exactly the parts that should not drift apart. The helper's name changes, so I need to check that nothing else in the project still calls `Fluid`.

The main thing to get right is the boundary. Today, fluid requires noise strictly greater than the threshold. The new early return sends noise less than or equal to the threshold back to rock, so a value exactly on the threshold stays rock, as it does now. The half-height split keeps its integer division and its strict less-than. A useful test would sample both cave functions over a block of positions and elevations spanning a stratum, and confirm the ids match what the current code produces: rock, fluid below the midpoint, and 0 above it.